GameManager keeps two records of whether a state change is in progress: a boolean flag and the running transition coroutine. They have to be kept in step by hand, and any drift would make TryChangeState refuse or allow changes wrongly. The method also returns a bool, and callers should be checked for whether they use it. The old-state cleanup switch carries empty cases. Coin spawning quietly skips setting the icon when the sprite component is missing, which hides a broken prefab. I want one source of truth for "changing state", a simpler API, and missing components to fail loudly.

Right now ChangeState sets m_changingState to true on entry and clears it next to m_transition = null once GameStateTransitionComplete is raised. TryChangeState refuses an unforced change when that flag is set or the state is unchanged. Otherwise it stops any running m_transition and starts a new one. So the flag and a non-null m_transition mean the same thing, and that is redundant. I'll drop the flag and test m_transition != null in the refusal check, with a comment on the field saying it is the change of state running, if any. A forced change still stops the old coroutine and overwrites m_transition. The stopped coroutine never reaches its cleanup, but since the field is reassigned straight away, nothing is left stale.

One subtlety is that m_transition is assigned from StartCoroutine's return value. If ChangeState could finish before its first yield, it would null the field and the assignment would then set it again, so the field would stay non-null and block every later unforced change. The path I know of waits m_transitionTime before clearing it, but I still need to confirm that no earlier exit skips a yield.

TryChangeState becomes void. Before I change the signature I need to look at every caller and find out whether any of them reads the bool. The cleanup switch loses its empty MainMenu and Reload cases. Behaviour stays the same because unmatched values already fall through to nothing. In coin spawning I'll call SetSprite on the tk2dBaseSprite directly. A coin prefab without that component should throw instead of showing the wrong icon. That follows the same policy being applied in BattleGem, where guards on m_sprite, m_gooSpread, m_highlight and the effect's AnimRendererController are going away. It also means the prefabs built for the scene have to really carry those components.

A test should check four things. An unforced change is refused during a transition and for the current state. A forced change to the same state restarts the transition. Changes are accepted again after GameStateTransitionComplete. A coin prefab without a sprite now fails visibly.